Several places in the VR code still refer to game types by their full namespace path, such as PerfectRandom.Sulfur.Core.StaticInstance<GameManager>. That is noisy and inconsistent with the rest of the file. These references should use short type names, as other references in this file already do, with no change in behaviour.

Two lookups of the game manager in this file use the full namespace path. Update spells out PerfectRandom.Sulfur.Core.StaticInstance<GameManager>, and the camera-picking code also qualifies GameManager with PerfectRandom.Sulfur.Core. Both lookups read StaticInstance<GameManager>.Instance, then take PlayerScript or currentCamera, and the null checks around them already cover the title screen and level loading. Update already uses the bare GameManager inside its generic argument. So the file probably already has a using for the core namespace, or sits where those names resolve. Shortening both to StaticInstance<GameManager> only tidies the text. Resolution and the null-propagation behaviour stay the same. The same cleanup is being done in other files, such as System.Exception becoming Exception and the input-system types losing their prefixes, so this keeps the style consistent.

The one risk is ambiguity. If another GameManager or StaticInstance is visible, for example from a Unity or mod namespace, the short name could bind to the wrong type or fail to compile. I should confirm the using directives before relying on the short names. A clean build is enough to check this. Behaviour should be unchanged: the player still reattaches after a level load, and the camera fallback order still holds.